The payment type codes for cash, card, voucher, point and store credit are defined as "0" through "4". Payments actually carry the basic-code values of group "PF", so comparisons against these constants never match, and code that needs the real value hardcodes strings like "PF002". The constants should hold the real payment type codes.

Today UnitCodePaymentType gives Cash, Card, Voucher, Point and StoreCredit the values "0" to "4". The sale logic works with the BAS_CODE values of code group "PF". The PayCard branch in the POS business class shows this, because it passes the literal "PF002" instead of the constant. So a payment's type never equals any of these members, and any check keyed on them silently fails. I will set the values to PF001 for cash, PF002 for card, PF003 for point, PF004 for voucher and PF005 for store credit, and add a comment saying where they come from. Point comes before Voucher here, so I also reorder the declarations to follow the code order. That reorder probably changes the order GetMembers returns, since it likely reflects over the properties.

Once the constants are right, the PayCard branch can use POSAC.UnitCodePaymentType.Card.Value like the cash branch does. Any other place comparing against "0" to "4" or hardcoding PF codes still needs a look. A test should confirm that paying by cash and by card records PF001 and PF002, and that those records match the constants.